The site list service still talks about "pages" even though it only deals with sites. The delete and paste handlers are named as if they acted on pages. Inside the paste handler, the source site and the newly cloned site are held in variables called originalPageName and pageName. This makes the clone logic hard to follow, because it is not obvious which name is the source site and which is the copy. I want the names in this file to say what they actually are, with no change in behaviour. This is part of a wider naming cleanup across the component services.

Right now, when action is "delete", the request handler calls DeleteSelectedPage, and when action is "paste" it calls PasteSelectedPage. Both methods work on the site list XML loaded from siteListPath. DeleteSelectedPage looks up a Site element whose Name attribute matches its argument, respects AllowDelete, and returns the name. PasteSelectedPage reads Session["CurrentSelectedSite"] as the source and finds both the source and the target Site nodes. It clones the source element without its children, names the clone with a "Clone" suffix and gives it a fresh Key GUID. It rewrites the Configuration path segment, inserts the clone after the target, copies the site's files through SitePublishHelper.CopyPortletSite, saves the XML, and returns the new name, or an empty string if an exception is thrown.

Nothing here is broken. The trouble is the wording. Every one of these values is a site name, yet the code calls them page names. That matters most in the paste method, where originalPageName and pageName sit side by side in the Configuration replace and in the CopyPortletSite call. A reader has to work out each time that originalPageName is the source and pageName is the clone.

My plan is to rename only. The methods become DeleteSelectedSite and PasteSelectedSite. DeleteSelectedSite's parameter becomes targetSiteName, which matches the parameter PasteSelectedSite already uses. In the paste method, originalPageName becomes sourceSiteName and pageName becomes cloneSiteName, so the source and the copy are clear. I could shorten further or pull the clone step into a helper, but that would go beyond a rename and risk changing behaviour. The related services are getting the same kind of descriptive-name pass, for example site_Path becoming viewConfigPath, and I want this file to match that style.

I need to keep every expression exactly as it is apart from the identifiers. That includes the "Clone" suffix, the "/" + name + "/" pattern in the Configuration replace, and the Server.MapPath(siteRootURL + name) target path. The order of arguments to CopyPortletSite must stay source first, then clone. The catch block still sets the clone name to an empty string. The return value still drives the destURL logic in the caller through the page variable, which I am leaving alone because it belongs to the request handler and not to these methods. The existing oddity where the clone is inserted only when a site with the clone's name already exists also stays as it is. This pass is purely about naming and should not change that.

Both methods are private, so the only call sites should be the two branches in the same request handler, and I will update those. It is still worth a project search for any reflection or string-based reference to the old method names, though that is unlikely in a code-behind page.

For testing, the behaviour should be unchanged. A paste with a selected site in session should still produce a sibling Site named with the "Clone" suffix, with a new Key and a Configuration path pointing at the clone's folder. It should also copy the files and return the clone name. A delete of a site with AllowDelete set to false should still be refused, and a normal delete should still return the same name it was given.